The buy-in dialog still declares its location and level data with the nested types LobbyModel.PlayerLocationData and LobbyModel.LobbyLevelData. The lobby model's lookups now return standalone location and level types, so the dialog has to use them to keep compiling and to keep showing the tier subtitle.

When the subtitle is set, BuyInDialog asks PokerIQLogic.Instance.LobbyModel for the player location (GetPlayerLocation) and the level (GetLevel), both keyed off the GameModel. It then builds the colored tier string from the location's name and the level's tiername. The locals are typed with the nested LobbyModel.PlayerLocationData and LobbyModel.LobbyLevelData. The model types are being moved out to top-level types, so those declarations probably no longer match what the lookups return. Other call sites are changing as well, for example the free-product enum rename and the qualified IQ.Player.

The smallest fix is to retype the two locals as PlayerLocation and Level and leave the lookups and the string building as they are. I'm keeping explicit types rather than switching to var, to match the surrounding style. Two things still need a look. First, the new types must still expose name and tiername with the same casing. Second, the bare name Level must not clash with anything else in scope, such as GameModel.Level being a property and not a type. Other users of the old nested types probably need the same retyping. A quick check that the subtitle still shows the location and tier in uppercase inside the color tag is enough.